After the mouse is released over the message box, the leftover drag motion never eases off: the value that should slow to a stop is probably not the one being reduced. The box should glide briefly after release and then settle, whichever direction it was dragged.

When the left button is not held, or has just come up, the update code steps `movements` toward zero by 0.03 each frame. It stops at zero from either side, so positive and negative values both settle. The value that carries the drag on after release is probably `lastMouseMovements`, so this block eases the wrong field and the carried motion never fades. It may even be that `movements` is no longer declared. I still need to check the declarations and the code that reads `lastMouseMovements` to confirm which one drives the drift.

The fix is to point this existing block at `lastMouseMovements`. The same step size and zero clamps then apply to it. That is better than copying values between the two fields each frame, which would keep two sources of truth. The step is per frame, not scaled by time, and that stays as it is. Any other place that still decays or reads `movements` for this purpose needs a look.

A test should check three things. After release, a positive and a negative `lastMouseMovements` each move to exactly zero without passing it. A value already at zero stays at zero. While the button is held, the value is left alone.